The interactive and plan data exports in this runtime log pass reasons that misdescribe the run: EndOfInteractiveRun and EndOfPlanRun. Other logs use other arbitrary values again. Every log's interactive export should report one agreed interactive reason, and every plan export one agreed plan reason, so consumers can tell them apart consistently.

Right now ExportForInteractive calls the export binding (reached through the unclearly named CV().A) with TableExportReason.EndOfInteractiveRun. ExportForPlan calls it with EndOfPlanRun. Sibling runtime logs pass unrelated values for the same two entry points, such as VisualIndividual, InteractivePreview, PreferencesQuery, Experiment or AddInOptimizeReplicationData. Anything downstream that branches on the reason therefore sees a different value depending on which log exported. Here I pass TableExportReason.Interactive and TableExportReason.Plan. I don't create a per-log mapping, since a single pair of values is the point. The null cache and context arguments stay as they are.

The other IRuntimeLog implementations need the same treatment so that no log keeps an old reason. Consumers that switch on the old end-of-run values probably still need a look. A test should call ExportForInteractive and ExportForPlan on this log and check that the reasons reaching the binding are exactly Interactive and Plan.